The main project is being renamed from "003_jmeterpp4qv" to "jmeterpp4qv". The test suite still looks for the built executable under the old folder name, so after the rename the tests cannot find the tool. They need to resolve the executable from the renamed project's build output.

FindExeDir takes the test assembly's folder (tests/bin/<Configuration>/net48) and reads the configuration name from its parent directory. It then climbs four levels to the repository root and descends into 003_jmeterpp4qv/bin/<Configuration>/net48. With the project folder becoming jmeterpp4qv, and its types living in the jmeterpp4qv namespace (ActionMethod, for example), that hard-coded "003_jmeterpp4qv" segment points at a folder that will no longer exist. I am only swapping the literal and the matching path comment. I am keeping the structure as it is: the configuration lookup and the net48 target stay unchanged, and a bigger change like reading the path from config is not needed for a rename.

The tests project's reference to the renamed csproj and the solution entries probably need updating too, and I still need to look at those. The real check is that the existing tests locate and launch the executable from the new output folder in both Debug and Release.